The block's "held" flag is spelled `IsGrabed`. That misspelling shows up wherever the game code reads or writes it: the drag setup, placing a block on the board, and resetting the selected block. It makes the property hard to search for and looks careless. The property should be named correctly everywhere it is used, and game behaviour must not change at all.

In this file `selectedBlock.IsGrabed` does three jobs. It guards the one-time grab setup on the first drag frame, which plays the "rotate" sound, animates the scale, completes the other blocks' tweens and then sets the flag to true. It is cleared at the start of `CoPlaceToBoard`, and it is cleared in `ResetSelectedBlock`. The property itself is an auto-property on `Block`, which also sets it to false when the block is set up. I'm renaming it to `IsGrabbed` in `Block` and at every site here, as one edit, because an auto-property has no backing logic, so a straight rename is enough. I'm not keeping the old name as an obsolete alias, since that would leave the misspelling around for no gain.

The compiler will catch any call I miss. Still, I should search the whole project for other references, and probably for string or reflection uses, because those won't fail to build. Semantics stay identical, so the tests only need to confirm the same things as before. The grab setup still runs once per drag, and both the placement path and the reset path still clear the flag.